This file has using directives for namespaces that no part of the build defines, and they break compilation. The same problem shows up across many view files. The file needs to compile again while the directives that still resolve stay untouched, so the client project can build.

The file's header imports several namespaces that nothing in the build provides: WorkBook.Client.Controls.AlertWindow, WorkBook.Client.Views.Setup.UserPermissions, WorkBook.Server.Services.Setup.CalendarParamSettings, WorkBook.Server.Services.Setup.UserSettings and WorkBook.Client.Controls.RadBusyIndicator. Any using that names a namespace no assembly or source file declares is a compile error, so the file fails to compile whatever its body holds. The directives that do resolve, such as Infrastructure.View, WorkBook.Client.Helper, MileageSettings and WBDataGridColumns, stay as they are.

I comment the dead directives out instead of deleting them, and I add a short note saying why. That keeps the history readable and makes them easy to restore if those namespaces come back. Other view files get the same treatment. Once the change is made, a clean build is the check. If a type in the body actually depended on one of these namespaces, the build will fail on that type instead, and that will need its own look.